The Gestión de Empresas page (pelnora010) does not build and cannot be served. Its event handlers are present, but the page has no form frame or page cycle, nothing to fill its company list, and nothing to supply the lock notice shown on first load. The page should compile and run like the other list pages: render its filters, pager and footer, and list the branches that match the filters, 50 per page or all rows when only a count is wanted. Each page variable should be declared exactly once across the class's parts.

This part of pelnora010 holds the event handlers, starting with E150H2, and a block of private fields at the top of the class. Those fields cover the page counters (AV14PagAtual, AV16TotalPaginas), the grid row values, the filter structure AV136SDTFiltrosGestionDeEmpresas, the SDTTNUC007 collection, the combo controls and their internal names, AV21Window, GXKey, GXEncryptionTmp and returnInSub. The rest of the page is being added in a new partial file: RenderHtmlOpenForm, the hidden fields, send_integrity_footer_hashes (which sets GXKey), the drawing steps and initialize. The list comes from a new procedure, pnuc350, which returns a 50-row slice for AV13PagAtual or every row when isCount is set. The lock notice comes from pnuc419.

Declaring the same fields in both partial files would fail to compile as duplicate members. One copy has to go. I am moving the declarations into the new part, next to initialize, which gives them their starting values, so each field is declared and set up in one place. The other choice, keeping them here and leaving them out of the new part, would split each field from its initialisation. That gets hard to keep in step as the page grows. Once these fields leave, the handlers in this file still use them, and probably use Crypto and StringUtil unqualified. So this file needs using directives for GeneXus.Encryption and GeneXus.Utils.

Before finishing, I still need to check every field removed here against the new part: each name and its exact type, for example long for AV87EmpCodigoGrid and short for the status combo values. A missing one would only show up as a build error, and a changed type could quietly alter comparisons. A test should confirm that the project compiles and that the page loads with the lock notice. It should also check that the list shows rows 51 to 100 on page 2 and that the count call returns every matching row.